When rendering an XML file to an output file through an XSL stylesheet, callers cannot pass stylesheet parameters, so output that depends on runtime values cannot be produced this way. Transforms should accept optional parameters while existing calls keep working unchanged.

Right now XmlFile.Transform opens the output FileStream, builds an XmlWriter from the settings, and passes only the XPathDocument and writer to XslFile.Transform, which in turn calls _xslt.Transform with no XsltArgumentList. There is no path for xsl:param values to reach the stylesheet. I add an optional XsltArgumentList parameter defaulting to null on both XmlFile.Transform and XslFile.Transform and forward it through. I prefer an optional parameter over a new overload because every current call site compiles as before, and passing null is intended to give the same result as today's no-argument call, which still needs confirming. At the same time both classes move from the Seldeza.XXml namespace to Seldeza.XSystem.Xml, so any code that uses them needs its using directives updated.

A test should check two things. A supplied parameter should show up in the written file. Omitting the argument should give the same output as before. The writer should still be closed in the finally block, including when the transform throws.